Delayed callbacks and coroutines in the interaction steps go through static helpers on ChineseCharacterUtility, passing RefSObject as the first argument each time. That reads awkwardly and clutters every call site. The same scheduling should be written directly on the reference object, with no change in timing or behaviour.

In this file there are two timed calls, both through ChineseCharacterUtility.Invoke(RefSObject, action, delay). One shows the 通用开心特效01 effect after the eat starts. The other runs callBack after 1f + appendTime. Other interaction steps use the same helpers: an Invoke that takes the delay first, StartCor, and GetAnimatorLength on an Animator. My plan is to call these as extension methods on RefSObject and on the Animator. The class name then drops out of every call, and the argument order of each overload stays as it is, so nothing about the timing changes.

The extension methods have to live in a static class whose namespace these files can see. Both overloads need to be there, (action, delay) and (delay, action). Each must hand back the same handle as before, because some callers store the returned invoke or coroutine (_invoke, _invoe, _initNpcCor), probably so they can cancel it later. A test should check that the callback fires after the same delay as before. It should also check that a stored handle can still cancel the pending call.